Our custom ComboBox compares items by reference when it filters, changes the selection, or validates a new value. Items that are equal but are different instances, such as value types or records, are therefore treated as different. The result is that the filter can hide the current selection, the edit text is cleared when the selection has not really changed, and valid values can be rejected. Equal items should be treated as the same item.

Three places in the ComboBox compare `object` values with `==`. These are the filter predicate that keeps the selected item visible alongside the `CustomSearchText` match, the `SetSelectedItem` check that clears `editTextBox.Text` when the selection changes, and the property-changed callback that checks whether `e.NewValue` exists in `ItemsSource` before selecting it. Because the operands are typed as `object`, `==` is reference equality. Boxed value types never match, and reference types that override `Equals`, such as records, don't match either unless they are the same instance. A boxed int or enum that is set as the value fails the `Any` check and is quietly ignored.

The fix is the static `object.Equals(a, b)`. It handles nulls on either side and then calls the overridden `Equals`. That is better than calling `item.Equals(...)` directly, which throws on a null item. A test should set a boxed value type or an equal-but-distinct record as the value and check three things. The value should get selected, the filter should keep it visible, and reselecting an equal value should not clear the edit text.